Many files in the GSTR controls carry Syncfusion using directives that nothing in them needs, especially internal namespaces such as XlsIO Implementation, Parser, PdfViewer and similar. They clutter the files and tie the code to Syncfusion internals and assemblies. Remove the unneeded imports so each file lists only what it uses.

In this file the header imports Syncfusion.Linq, Syncfusion.Windows.PdfViewer, Syncfusion.ProRuleEditor.DataValidation and Syncfusion.XlsIO.Implementation.Security. As far as I can tell, none of their types are used in the body. They were probably added by IDE auto-import and never cleaned up. Namespaces like XlsIO.Implementation and Parser.Biff_Records are internal to the library, so referencing them is fragile across upgrades. They may also keep package references alive that the project otherwise has no need for. The same pattern repeats across many sibling GSTR files, so I am sweeping them together.

I am only deleting directives and leaving the rest unchanged. Syncfusion.UI.Xaml.Grid, Windows.Shared and Tools.Controls stay because the controls use them. One risk is that a removed namespace supplied an extension method or type that resolves silently. Syncfusion.Linq is the likeliest case, so a full build of the solution is the real check. I'll also verify that ambiguity aliases like Path and Window still resolve. No behavior test applies beyond a clean compile and a quick smoke run of the affected screens.